The check for whether the phone runs a 4.x-or-later platform reads only the first character of the OS version string. That breaks for two-digit major versions such as "10.0", which then look like version 1 and are wrongly treated as old platforms. Detection should use the whole major version number.

Right now the property parses `PhoneDes.OsVersion.Substring(0, 1)` into `mMajorSdkVersion`. For "10.0" that parses as 1, so the check `mMajorSdkVersion < 4` classifies a modern device as the 2.2–2.3 case. For "4.1" it gets 4 and happens to work. If the first character is not a digit, `TryParse` fails, the value stays 0, and the property returns false. The fix is to take everything before the first '.', using `Split('.')[0]`, and parse that. For a string with no dot, the whole string becomes the major part, which still parses sensibly. The comment gets updated to say "major version part" and no longer "first character".

Split is simpler here than a regex or `Version.TryParse`. It also keeps the existing fallback, where a non-numeric prefix leaves the value at 0 and returns false. A leftover edge case is a null or empty `OsVersion`. An empty string is fine, because Split gives "" and TryParse fails. A null would throw, the same as the old Substring path probably did, and that may need a separate look. Tests should check "10.0", "4.0.3", "2.3" and a non-numeric string.